Expanding the row and column hierarchies from the pivot test windows can hang. When a hierarchy is not yet expanded, the helper waits for its filter members to finish loading. The windows attach their load-completed handlers to their own reset event, so nothing wakes the helper. Each refresh or toggle also adds another anonymous handler to the same filter view model. Every switch into percentage mode adds another cube definition to the shared data source. Expansion should always finish, repeated refreshes should leave one handler per view model, and toggling should not pile up cubes.

In XAMPivotFilterHelper<T>, the code that expands a filter sets IsExpanded to true on an unexpanded filter and then calls _mre.WaitOne(). The only thing that sets the helper's _mre is an anonymous lambda. FilterOption attaches it, and so does the tag-based method that looks up fvmPc through GetFilterViewModel. ExpandDimensions in the window also attaches lambdas, to the Gender and AgeGroup view models, but they set the window's own _mre field. That is a separate ManualResetEvent, and nothing waits on it. So when ExpandDimensions reaches ExpandHierarchy for a member whose filter is not expanded yet, the helper blocks on an event that the window's handlers never touch. Whether it wakes depends on FilterOption or the tag-based method having attached its lambda to that same view model earlier.

The second problem is that every one of these attachments is a fresh lambda. A lambda written inline like this cannot be detached later, so each refresh or measure toggle stacks one more handler on the view model. Each completed load then signals the event once per stacked handler. In practice that means more event-setting calls than there are completions, and more closures kept alive.

I want one named, public method on the helper that calls _mre.Set(). I'll call it OnLoadFilterMembersCompleted. FilterOption, the tag-based method and both windows' ExpandDimensions attach that method. Each site removes it first and then adds it. Two delegates built from the same instance and method compare equal, so the removal drops the previous subscription. Removing a handler that was never attached does nothing, so the first call is fine too. Because the method reads the _mre field when it runs, it always signals the newest event. That matters because SetFilter and ExpandHierarchy replace the event on each call. I considered having the window wait on its own event, or passing an event into the helper. Both would split the signalling again. Keeping ownership in the helper means the thing that waits and the thing that signals use the same field. The window's _mre stays, but only as a reset that nothing sets or waits on. I'll update its comment to say so, and the doc comments in the helper need the same correction.

The toggle adds another concern. BuildPctDataSource adds a CubeMetadata to the shared "PersonFlatDataSourcePct" resource on every switch into percentage mode. That gives the resource more cube entries than it needs. I'll clear CubesSettings before building the cube, so each switch replaces the previous entry instead of adding one.

The other window has the same toggle and ExpandDimensions, and it needs the same treatment: the shared handler, and clearing CubesSettings before building its percentage cube. While I'm there, its ResultChanged subscription and the combo-box filter choices should follow the data source that is actually shown. It is probably worth checking for any other place that still subscribes a lambda that calls _mre.Set().

A test should show that ExpandDimensions returns when the Gender and AgeGroup hierarchies start collapsed. It should also show that calling FilterOption or ExpandDimensions several times leaves exactly one OnLoadFilterMembersCompleted subscription on a view model, so the event fires once per load. Finally, after toggling into percentage mode two or more times, CubesSettings on the percentage data source should hold exactly one cube.